When no client is selected, measured data sits in sessions with no client. Switching client or resetting currently throws those sessions away, so the data is lost. That data should stay and be saved into whichever client the user chooses next, instead of disappearing.

Today the reset method in DatabaseManager clears LaunchSession and then removes every session in Sessions, one at a time, before it reads SelectedClient and sets up the Journal. If no client was selected before, any session that holds data with no Client attached is dropped too. The host's SaveSessions is being reworked to ask for a client when none is selected, so those sessions have to survive until a client is chosen.

I am adding a static field that holds the client whose sessions are open. It is updated from SelectedClient during the same reset. A session is removed when there was a previous client, when the session already has a Client, or when it has no data (!HasData). Empty client-less sessions still go, so stale shells don't pile up. I don't key this on SelectedClient, because by that point it already names the new client. A test should select no client, store data (as the Ablb store does), then select a client, and check that the session and its point are still present and saved under that client.